In the comment dialog, Ctrl+Enter posts even when the publish button is disabled, for example when the text is over the length limit. The post then fails and an error box pops up. Ctrl+Enter should do nothing while the button is disabled. Separately, after a topic or mention is inserted, the caret lands after the first earlier copy of that text instead of after the new insertion.

The key handler calls publishButton_Click unconditionally on Ctrl+Return. So an over-length comment goes to the API and comes back with the failure message box, which the disabled button was meant to prevent. The fix is to call the handler only when publishButton.Enabled is true, and to keep setting SuppressKeyPress either way so no newline is inserted. I'm not moving the check into publishButton_Click, because the other compose windows use this same guard in their key handlers. A test should confirm that with 141 characters Ctrl+Return shows no dialog and sends no request.

getEmotions sets the caret from comment.Text.IndexOf(ems). If the same "#x#" or "@user " already appears earlier in the text, the caret jumps to that earlier copy. I'll save SelectionStart before assigning Text, since assigning Text resets it, and then set the caret to start plus ems.Length. I'll also update the doc comment. The test should insert a duplicate topic and check where the caret ends up.